The simulated MT8870x is not complete enough for the applet's capture and result code to run against it. Asked for the extended capture information ("FETC:SRW:CINF?" with an extension code), it still returns the plain form, which has no extension code and no per-segment sampling rate. The Bluetooth and BLE packet results ignore the extension code, so the optional blocks the driver asks for never come back. The simulator should answer both queries in the shape the instrument uses. Then reading extended capture info and Bluetooth/BLE results can be tested end to end without hardware.

Today GenerateCaptureInfo takes no argument, and the dispatcher treats "FETC:SRW:CINF?" as a query without parameters. The reply is always status 0, the segment count, and then for each segment its number, status, offset, width and packet count, followed by each packet's four values. For "BT" and "BLE" the packet-result generator appends only the address, packet type, payload type and payload length to `common`. Whatever extension code the caller passed, the number of fields is the same. A driver call that parses the extended capture info, or that expects result blocks selected by extension bits, therefore gets too few fields or fields in the wrong place.

For capture info I give GenerateCaptureInfo the parameter text from the dispatcher (t2) and switch on whether it is empty. With no code the reply stays exactly as it is now, so the existing plain CINF? handling is unaffected. With a code, the code goes right after the status, and each segment's header gets its sampling rate in MHz, SamplingRate / 1e6, after its packet count. The packet entries are unchanged in both forms. The code arrives here as a string, so the check is on its length, not its value.

For the Bluetooth replies, each extension bit selects one block, and the blocks appear in bit order starting at bit 0. I could write a chain of ifs per standard, but both cases share the same five blocks. So I'll add a small static helper. It takes the extension code and the blocks in bit order, and concatenates those whose bit is set. Bit 0 is the packet and payload header with CRC status. Bit 1 is the packet found in the IQ data. Bit 2 is the BLE data rate with the BLR coding scheme. Bit 3 is the BLR coding indicator. Bit 4 is the CTE time and type. To keep the order visible, I spell out the leading fields explicitly: segmentIndex, packetIndex, extensionCode, 0, standard, then address and packet/payload fields. I stop relying on `common` here.

Several details need care. Classic Bluetooth has no LE rate, coding indicator or CTE, so those blocks are "NAN". BLE's header block is "NAN" except for its final "PASS". The BLE rate reads "2M" when blePacketType starts with "2" and "1M" otherwise. The coding indicator is "1" only for S2. Codes with bits above 4 should fall outside the block list and add nothing. The address field also changes: btAddress loses its "0x" prefix. That probably matches what the driver parses now, but I still need to check the parser. The BLE carrier-drift driver calls now pass extension code 1, so the simulator's carrier-drift replies probably need to carry the extra block too, and that also needs a look.

The new simulated-capture tests should pin down several things. Adding segments selects the new one and reads back the preset values. CaptureInfoExtended, after an initiate, reports all configured segments with their counts and sampling rates. A Bluetooth and a BLE packet query with a given extension code return exactly the selected blocks, so the parse lines up. A plain CINF? should still parse as before.